The comment above the "File Bytes" output says re-encoding the script as UTF-8 gives back the file's byte count. For files that start with a byte order mark the reported count is smaller, so the comment misleads readers about what the number means. It should state that caveat.

The checker prints "File Bytes" by running the script string through System.Text.Encoding.UTF8.GetBytes and printing the length. The comment says Main reads the file as UTF-8, so this gives back its byte count. That holds only for the content. A UTF-8 read probably drops a leading byte order mark, so it never reaches the script string. GetBytes does not emit a preamble either. For a file saved with a BOM, the printed number is smaller than the size on disk, and the comment does not say so.

I only want to correct the documentation, not change the output. I could add the preamble length back when the file had a BOM, but the checker does not appear to record whether one was present. That would also change a number users may already rely on. So I am only extending the comment to say the count excludes any byte order mark. Behavior stays the same, so there is nothing new for a test to pin down.